The joystick code stores the previous knob direction in a private field named `lostPosition`, a misspelling of "last position" that makes the change-detection logic harder to read. Rename it so the name says what it holds. Behaviour stays the same. This is part of a wider spelling cleanup.

The joystick keeps `PointPosition`, a unit direction vector, and compares it with a cached field on each update. When the two differ, it copies the current value into the cache and broadcasts "UI_JOYSTICK_VALUE" with a new Vector2. The cache is named `lostPosition`, which reads as if something was lost. It actually holds the last direction that was broadcast, so `lastPosition` is the correct name. The same cleanup fixes other misspellings in the project, such as `Realese`, `destoryTimerDic` and `sceneAudioRefernce`, so doing this one now keeps the effort consistent.

The field is private, so only this class references it. The declaration, the comparison and the assignment all need to change together. The name probably does not appear in a scene or prefab, since it is not serialized as public, but I want to confirm nothing reflects on it. No test is needed beyond checking that the project compiles and that the event still fires only when the direction changes.